When an edited copy of a file is saved back into a box that is not offline, the viewer cannot open the stored file again. Saving back should write a file that the viewer's own decryption reads back, so edits are not lost.

Today StoreEncryptFile checks whether the target lies in an offline box and then calls AES_Encrypt(inputfile, outputfile, offline || offlineParameter). For a box that is not offline, this does not write the file the way DecryptFile reads it. DecryptFile reads such files with the secure-box key, EncryptionKey plus the client secret, so the saved-back file does not open again. I plan to pass the secure-box flag as the negation of the offline condition. That makes the writer and the reader agree on one key, and it avoids adding a second reading path on the decrypt side. Offline boxes keep their current path.

This code now needs the client secret from DrabevexService, so I bring in DRABEVEX.Services. The shared storage types now sit in PT_Installer_Shared, so GetBinPath moves to PT_Installer_StorageLocation, and the viewer's other file follows for GetTempPath. The PtViewer.DTO import probably has no remaining use here; it should get a quick look. A test should encrypt an edited copy into a non-offline box with StoreEncryptFile and then open it with DecryptFile. It should check that the plain text comes back in the "~(secure)" copy and that the stored file differs from it. It should also check that a different client secret throws a CryptographicException and leaves no copy behind.